Looking up a partner by HER id, or checking whether an agreement exists for a partner/organisation HER id pair, can run while another thread adds or updates partners in the loaded configuration. These lookups should see a consistent partner list so that concurrent configuration updates don't cause wrong results or failures.

GetPartnerByHerId walks LoadedConfiguration.LoadedContainer.partners. It filters out null partners and those without PartnerIdents, then returns the first one whose HER ids include the requested one. ExistsAgreementForHerIds calls LoadedConfiguration.GetPartnerAgreement, which probably walks the same partner data. Neither takes any lock. The class already has AddOrUpdatePartnerLock, which presumably guards the add/update path, so a reader can enumerate the collection while it is being changed. That can throw on a modified collection or see a half-updated partner.

The smallest consistent fix is to take that same lock around each read. A separate reader lock would not stop the writers, and switching to a concurrent collection would touch far more code. A plain lock serialises readers with each other, which is fine for lookups this cheap. The lock must not be held in a way that could deadlock. That holds if GetPartnerAgreement and GetHerIds don't wait on other threads, though I still need to check that. GetIntegration and the other readers probably need the same treatment, and that needs a look. A test should run lookups in parallel with repeated partner add/update and confirm there are no exceptions and the results stay correct.